The tank picture on the relief valve sizing page is found by gluing Application.StartupPath to a hard-coded backslash path under "Images". Whether that path resolves depends on how the start-up folder string ends and which separator the platform expects. This matters now that tests run the page with a test host's start-up folder. The shape images (spherical, and horizontal or vertical cylinders with flat or hemispherical ends) should load from the Images folder beside the executable however the start-up path is formed. Nothing else about which picture is chosen should change.

Right now each branch of the tank-shape selection calls Image.FromFile with Application.StartupPath plus a literal like "\\Images\\Hyd_Spherical.jpg". The selection logic is fine: cboTankShape index, then rdoHorizontal or rdoVertical, then rdoFlatEnds or rdoHemiSpericalends. The weak point is the string concatenation. A start-up folder that already ends in a separator produces a doubled one. Any non-Windows separator convention breaks the path outright. The comment above still holds: a missing file throws, and the rethrow passes that up to the caller.

I'll build every path with System.IO.Path.Combine(Application.StartupPath, "Images", fileName). It handles trailing separators and uses the platform separator. I'll write out the System.IO qualification in full rather than assume this file has a using for it. I'm not adding a helper or a missing-file fallback. Throwing on a missing file is the documented behaviour, and quietly showing nothing would hide a bad deployment. The five file names stay exactly as they are, and so do the branches.

The drawing page builds its temp and Drawings paths the same way, so it should get the same Path.Combine treatment. That covers the directory delete and create, the "_WithDim.jpg" save, and the zoom reload. The relief valve tests then need to copy the Images and Drawings folders next to the test host's start-up path, because the pages open their pictures from there. A test should pick each shape and end combination and check that pbTankImage ends up holding an image, without an exception.